On the delivery address selection screen, typeahead results can come back in the wrong order. If someone types "Mai" and then "Main", and the answer for "Mai" arrives after the answer for "Main", the list shows the stale "Mai" results under a search box that says "Main". The results shown should always belong to the newest search. A late answer from an earlier search should never overwrite them, and neither should one that arrives after the search has been reset. A test should reproduce the out-of-order case so it stays fixed.

Today `SetSearchResult` in `DeliveryAddressSelectionViewModel` drops a result in only one case: when `LifecycleCancellationToken` has been cancelled, which means the screen is closed. Any other result that comes in gets applied, in whatever order the responses from `ILocationService.SearchTypeaheadAddressesAsync` happen to arrive. Each search trims its query and, unless it repeats the query whose results are already shown, sends it. If an earlier, slower request finishes after a later one, its results are applied last and win, even though `SearchQuery` has already moved on. Nothing records which query is the current one, so nothing can tell that the late answer is stale.

My fix is to remember the trimmed query of the most recent search in a new field, `_requestedSearchQuery`, and to set it right after the trim. The reset path that clears `SearchQuery` and `CompletedSearchQuery` must set it to null, so a response that lands after a reset gets dropped. `SetSearchResult` already receives the `searchQuery` the result belongs to. It can then discard the result when that value is not exactly equal to the remembered query, using an ordinal comparison, alongside the lifecycle check.

I considered cancelling the earlier request or switching to only the latest request in the Rx pipeline. That would mean reworking how the search is wired, and it relies on the service honouring cancellation. Comparing the query at the point of applying results is local and works whatever the transport does. I also considered comparing against `SearchQuery`. That is the raw, untrimmed text and can change before a search runs, so the trimmed value recorded at request time is the right key.

The field is set after the trim but before the case-insensitive check that skips a repeat of the query already shown. So typing "Main St" after "main st" updates the remembered query even though no request goes out. A result still in flight for "main st" would then fail the ordinal match and be dropped. That seems acceptable, because the shown results already match that query, but it is worth a second look. Ordinal rather than case-insensitive comparison is deliberate here: the result must match the request exactly.

The test should set up the race deterministically. I'll fake `ILocationService` so that "Mai" returns a `TaskCompletionSource` task that is held open, while "Main" returns one address immediately. I'll fake `ISchedulerProvider` so both `TaskPool` and `Dispatcher` are `ImmediateScheduler`. The test then sets `SearchQuery` and calls `ExecuteAsync` on the `AsyncRelayCommand` for "Mai" and then for "Main", and only afterwards completes the earlier task. This runs inside `Task.Run`, so the late continuation runs right away instead of being posted to the test's synchronization context. The test should assert that `AddressItems` holds a single group with a single `DeliveryAddressSearchItemViewModel` whose `FullAddress` is "1 Main Street".